When the cross-promotion server is missing some images, the more-apps screen breaks. If one app has no screenshot, no banners show at all. If an app's icon is missing, building its banner throws, and the side signs stop being set up. Separately, the cross-promotion video reports itself ready even after its download fails, so playing it would hit empty ad data. Each app that has what it needs should still appear, an app without an icon should show with an empty icon, and a failed download should leave the video not ready. Tests should cover both cases.

Right now the side banner code assumes every app arrives complete. CreateBanner always builds a sprite from bc.m_Icon, so a null icon throws. The more-apps ShowBanners returns early if any component has a null m_Object, so one app without screenshots hides every banner. SetupGrid takes its cell size from m_Components[0].m_ScreenShots[0], and the slide tween uses component 0's first screenshot width for every banner. Finally, SideBannerButton instantiates a sign before it checks the icon, then returns on a null icon, which leaves a stray sign and skips every app after it.

I want each of these to skip only the broken app. CreateBanner leaves the icon image empty when m_Icon is null. ShowBanners proceeds as soon as any component has an object. SetupGrid activates only the components that have objects and takes the cell size from the first banner with a screenshot, returning if there is none. Each banner slides by its own first screenshot's width. SideBannerButton checks the icon before instantiating and uses continue instead of return. I could drop incomplete apps when the data is parsed, but the signs and banners need different things: the sign needs the icon and the banner needs screenshots. So each consumer should check for its own piece.

CrossPromoteVideo sets m_AdsReady to true unconditionally after the download coroutine. I want it to be true only when m_CrossPromoteInfo is non-null and non-empty. That has a knock-on effect in the tests. Launch waits until CrossPromoteVideo.m_Instance.IsReady() and MoreAppsIOS.m_Instance.m_IsCreated are both true. In the cached-version test where the server is gone, readiness will now never come, so that wait would hang. I'll give Launch an optional condition to wait on, keeping the current condition as the default. In that test, the condition is MoreAppsIOS being created plus exactly two printed "404 Not Found" lines, which are probably the two failed requests. After that I run the engine a little longer, 0.1 seconds, so the coroutine gets past its yield and sets the flag. Then I assert IsReady() is false, along with the existing checks that the components are empty and the cached version is unchanged.

The new test serves a SideAdds file with two apps. Farm's only screenshot URL and Ship's icon URL both point at an image the server doesn't have. A host map routes the request hosts to the settings server and to the test's server folder. After launch, pressing the more-apps button must show exactly one child in the Layout, which is Ship. That child must be active, its AppName text must be "Ship", and its Icon image must have a null sprite. The grid's cellSize must come from Ship's first screenshot plus the (34, 182) padding, which is where 36 by 186 comes from. That pins the "first banner with a screenshot" rule rather than index 0.

Ship has two screenshots, so running the engine for 5.5 seconds lets the slide tween fire with Ship's own width. Asserting m_Errors is empty at the end catches any exception from the icon path, the grid setup or the tween.

A few edge cases still need care. When every app lacks screenshots, ShowBanners stays hidden and SetupGrid returns before touching the grid. When Farm comes first in the component list, the banner's index no longer decides anything. The sign side is covered by the continue in SideBannerButton. The existing test that expects Assert.All icons and backgrounds to be present after a full load should keep passing under the default Launch condition.